Backup files get their timestamp from date and time parts that are not zero-padded. So 2024-1-11 and 2024-11-1 both come out as "2024111", and different moments can end up with the same file name, where one backup overwrites or collides with another. Backup names should be unique per second and should sort in chronological order.

Right now the backup file name is built by putting DateTime.Now's Year, Month, Day, Hour, Minute and Second side by side, each with its default formatting. A single-digit month or day therefore takes one character and a two-digit one takes two, which makes the name ambiguous. The existing comment already gives the example where 2024-1-11 and 2024-11-1 both give "2024111". Hours, minutes and seconds have the same problem. Reading DateTime.Now six times is also a smaller issue: if the clock rolls over between reads, the parts can come from different moments.

I'll use a single format, yyyyMMddHHmmss, in both the Windows branch and the other-platform branch. That gives a fixed 14-digit stamp from one read of DateTime.Now. Adding separators would change the pattern more than needed. The prefix, the path separator and the .bak extension stay as they are. A test should check that a date such as January 11 gives "20240111" and November 1 gives "20241101", with padded time parts too. Code that lists or prunes backups by parsing these names probably still needs a look.